The view-model code in NorroVia.ViewModels has built up a lot of noise. Values go into temporary locals only to be returned on the next line, and casts restate a type the expression already has. There is even a stray double semicolon. None of this changes behaviour, but it makes the methods harder to read and review, and it adds analyser warnings. I want these spots simplified so that each method says directly what it returns or compares. The outcome must be behaviour-preserving: same return values, same visibility counting, same window and icon handling.

In this file several small methods compute a value, put it in a local, and return the local straight away. The column lookup through discoveryViewModel.GetColumn also carries a stray extra semicolon. GetMatchedObj stores the FirstOrDefault result over SynopticDataSource.RegisteredObjects before returning it. createMultiViewWarnMessage builds a TextBlock into warnedMessage, and the multiselection setup creates a SynopticObjectViewModel through Activator.CreateInstance into a local. AppNameByVersion declares out_AppName, assigns app.Name and returns it. AppIconByVersion starts the icon path as an empty string, overwrites it with the pack URI and only then builds the BitmapFrame. The visible-element count also casts element.Visibility to Visibility even though UIElement.Visibility is already that type.

None of these is a bug. They are readability and analyser-noise issues. The fix is to return each expression directly and drop the redundant cast. I am deliberately not restructuring anything further. For example, AppNameByVersion still gets the App through the as cast and dereferences it without a null check, as it does now. Adding guards or changing semantics would turn a pure cleanup into a behavioural change, and I want this to be reviewable as a no-op. The comments that explain intent stay in place: the one saying ID, controller and line must all match, and the one saying the icon must be an application resource. They end up next to the direct return.

The edge cases are about keeping evaluation identical. Activator.CreateInstance with the model instance as constructor argument is still called in the same order, after the panel orientation is set, and the result is still cast to SynopticObjectViewModel. The TextBlock initializer keeps every property it already sets. The visibility comparison stays an enum equality against Visibility.Visible, so the count is unchanged. The early return of 0 when discoveryViewModel is null is untouched.

The same kind of cleanup applies in sibling view-model files: a redundant ushort cast on EqParFilterVerbose when embedding a command, an object cast on FindName, a temporary for group.Sum(), a cast on i.Current, an as Window on MainWindow, and byte casts on values that are already bytes. I need to check that each removed cast really is an identity conversion, so that no overload resolution shifts. That matters most for Embed and GetObjectById. There is no new behaviour to test, so the check is that the project builds cleanly and existing behaviour holds. A matched object should still resolve only when all three keys agree, the visible-element count should match, and the icon URI should still load.